The settlement defence planner in the AI code is hard to read. Its local variables carry meaningless names such as list, list2, num, num2, flag, flag2, current, current2 and enumerator3. In the threat grouping, the garrison sizing, the wall-breach check and the plan setup, a reader has to trace every use to learn what a variable holds. We want these locals renamed so that each name says what it holds, with behaviour left exactly as it is. The planner's rules are subtle, and people who maintain or tune the AI need to be able to follow them.

The planner logic is fine as it stands. The difficulty is that most locals in this file have generic names. In FindThreatGroups, list collects the ThreatGroup results and list2 is a queue of threatening UnitStacks. That queue is filled from the close threats and from those distant threats whose owner the settlement owner is at war with. It is then sorted by StackThreatSorter and drained: each seed stack pulls in the stacks within 4 squares that can fight alongside it. In DetermineGarrisonNeeded, num counts enemy combat units and flag records whether the walls are absent or can be breached. flag2 means the stack is within 2 of the settlement, and num2 is the repair-based garrison size. None of that can be read from the names. The foreach loops in the plan-preparation and OnDeserialized code all use current, and that name does not say that it holds a plan.

I will rename the locals only. list becomes groups and list2 becomes threats. unitStack2 becomes nearby, because it is the stack found in range of the seed. num becomes enemyCount, flag becomes breached, flag2 becomes nearSettlement and num2 becomes needed. The stack, unit and element loop variables get the names stack, unit and element, and enumerator3 becomes unitEnumerator. In the plan loops and in AddGarrisionPlan the variable becomes plan. I am keeping unitStack for the seed, since that name is already clear enough once nearby sits next to it.

I considered going further by swapping the explicit GetEnumerator/MoveNext loops for foreach. I also noticed two chances for clean-up: the distance check that is computed a second time inside the haveAttackPlan condition could reuse nearSettlement, and the AddGarrisionPlan typo could be fixed. I am not doing any of these. Replacing the repeated distance computation would be harmless, but I want the rename to be purely mechanical so it is trivially reviewable. Renaming the method would change a private member name rather than a local, so that needs a separate look. The comments already in the file stay as they are, and the renamed variables now match them better.

The edge cases here are about rename mistakes, not about behaviour. In FindThreatGroups the inner loop both adds to the group and removes from the queue. Both calls must still refer to nearby, and the removal must be from threats and not from groups. In DetermineGarrisonNeeded, breached starts as true when WallLevel is 0. The early return when enemyCount is 0 comes before the wall checks. With no breach the result is DamagedWallSections.Count + 1, clamped to 8, or 0 when no sections are damaged. With a breach the enemy count is capped at 8. Every comparison and constant must stay as it is now.

No other files should need to change, because every renamed identifier is a local or loop variable. Method signatures, fields and AddGarrisionPlan keep their names. I should still compile to catch any stray reference to an old name.

For tests, I want the current behaviour pinned before the rename and checked again after it. For FindThreatGroups, a set of stacks where a smaller allied stack lies within 4 squares of a larger one should produce a single group seeded by the larger stack. A distant stack belonging to a player the owner is not at war with should be excluded. For DetermineGarrisonNeeded, I want four cases: no enemies gives 0, unbreached walls with three damaged sections give 4, a wall-less settlement facing ten combat units gives 8, and with an attack plan a mounted-type unit more than 2 squares away is not counted.